If something throws while cycle-completion or sub-cycle-completion rules are being evaluated, the completion signals that plot and sub-cycle handling wait on never get set. Waiters can then hang. The comment already says these events must be set even when rules are skipped, but an exception gets past that today. I want the signals to be raised on every exit path, including failures. Separately, the enter-press evaluation loop walks every conditional action, including inactive ones. It should only consider the active actions.

The cycle-complete handler resets `_cycleActionsCompleteEvent` and then checks whether the attached `HMGrainGage` has retrieved all cycle data. Depending on that, it either runs the rules or logs why it isn't locking, and only afterwards calls `_cycleActionsCompleteEvent.Set()` as a plain statement. The sub-cycle handler follows the same pattern with `_subCycleActionsCompleteEvent`: it resets the event, takes `_subCycleLock2`, loops over `ConditionalActions` for `IsBeforeSubCycleCompletes` points, and then sets the event. If anything inside either block throws, whether from rule evaluation or logging, the `Set()` is skipped. Whoever waits on the event then stays blocked until some timeout, if one exists at all. That breaks the promise the existing comment makes.

My fix is to wrap each body, from just after the `removeLock` declaration through the evaluation, in try/finally, and move the `Set()` into the finally. I would rather do this than add a catch that swallows the exception. The exception should keep propagating to whatever handles it today. Only the signal has to be guaranteed. The `removeLock` follow-up stays after the finally, so on an exception it is still skipped, as it is now. I am not changing that. The sub-cycle lock comes from a `using` declaration and is released on exit either way.

The enter-press handler iterates `ConditionalActions`, so deactivated statements can still fire. Switching it to `ActiveConditionalActions` matches what I believe the other paths use, though that is worth confirming. Tests should throw from a rule in each handler and assert that the matching event ends up set. A further test should check that an inactive action with an enter-press evaluation point is not run.